When an online load brings in an ESP that has several Input or Output nodes, only the last of each ends up in the ESP's lists, because every node clears what came before it. All loaded Inputs and Outputs should be kept. Only stale entries from before the load should be dropped.

Today LoadNodeOnline declares bInputCleared and bOutputLCleared as locals, so both start false on every call. LoadOnline appears to call LoadNodeOnline once per node element inside its loop over r.Read(). The "clear only once" guard therefore never survives past a single node. Every Output or Input element clears the ESP's list again and throws away the ones added before it. The flags need to last for the whole of one LoadOnline pass, not one node.

The smallest fix is to make the two flags instance fields and reset them to false in LoadOnline just before the read loop. Each new load then still clears once. I could instead pass the flags into LoadNodeOnline by ref, but it is public and that would change its signature for any callers. I need to check that LoadNodeOnline is not also called on its own elsewhere, where the fields would carry over stale values. A test should load an ESP with two Outputs and two Inputs and expect both of each. Loading a second time should replace the lists, not add to them.